Some methods assign values to locals that are never used or are returned straight away. This adds noise and produces unused-variable warnings, which bury real warnings in the build output. The code should be tidied so these warnings go away with no change in behaviour.

In the voucher redemption path, the result of awaiting App.Database.SaveVoucherItemAsync is stored in a local named result, and nothing reads it afterwards. The code generator builds a char array and then assigns new string(code) to a local only to return it on the next line. Elsewhere, in the exam flow, bid is read from Models.value.bookingid just before the exam_category check and never used. Each of these is a dead local or a pointless temporary.

I keep the await on the save call, because dropping it would change the ordering and exception behaviour. Only the unused binding goes. Returning new string(code) directly gives the same result, and reading bookingid has no side effect worth keeping, so bid can simply go. Other files probably hold similar leftovers that still need a look. No new test is needed beyond confirming that redemption still saves the voucher and that generated codes keep the same length and character set.